The QC calibration view's designer code still builds its test and calibration buttons from the DetectionSystem.Control button class. The project's other views are moving to the OtherSystem button, so this view is the odd one out. Bring it into line so every form uses the same button type. It also still imports DetectionSystem.Tool, which it should no longer need.

Right now the designer part of this QC view declares btn_test and btn_calibration as DetectionSystem.Control.DAButton and creates them as that type in InitializeComponent. Other forms are being moved to OtherSystem.DAButton, including another QC view, the equipment view, the account dialog, the home settings page and the patient info editor, and PatientInfoPanel's BorderButtons are moving too. If this view is left alone it keeps depending on the old control, and that blocks retiring the old control. The labels and the other controls on this view stay as they are, because only the buttons are changing type.

I'll change the field declarations and the constructor calls together, since a mismatch between them won't compile. I'll also drop the using for DetectionSystem.Tool. I expect nothing in this file still uses it, but the code-behind partial has its own usings, so I still need to check that. Event hookups and property settings such as Text and Click handlers should carry over, as long as OtherSystem.DAButton exposes the same members. That is worth confirming, and so is whether the designer still opens the form. A build, plus opening the form to check the buttons render and respond, is the real test here.